SystemError drops the caller's message and logs only the exception's ToString, so the context text never appears. It also throws if it is called with no exception. System errors should keep the caller's message, attach the exception when there is one, and work without one.

Right now SystemError ignores its message argument and calls systemlogger.Error(e.ToString()). The rendered message is therefore the whole exception dump, and the descriptive text the caller wrote is lost. Passing null for e makes it dereference null. The existing test hides this because it passes "ignored" as the message and expects error.ToString() back. I'll use the logger's Error overload that takes a message and an exception. The message then becomes the rendered text and the exception is carried as the event's exception object, which appenders can format on their own. This also means a null exception is just passed through instead of being dereferenced.

The test needs to assert two things. First, the rendered message is the caller's text and the exception object is the one passed in, which I check by appending ExceptionObject?.Message to the rendered message ("save failedbad"). Second, a call with a null exception logs "no exception" at Error level without throwing. The PCCarer and SystemInfo expectations stay as they are.